The generated AST matcher code does not build cleanly. Matchers for nodes with optional members compare those members against null. This affects Dot and DoubleDot on the JSON access nodes, Sign on the numeric literal, and CharacterSet on the charset-suffixed character literal. These members are probably not plain references, so the null comparison is the wrong test for "is the value there". I want these checks to express presence correctly so the code compiles and behaves as intended. The existing rule must hold in both Match and MultiMatch: present with a specified matcher runs it, absent with an unspecified matcher succeeds empty, any mismatch fails.

Each matcher in this file applies the same presence rule to its optional members. If the node's member is present and the pattern's OptionMatcher is Specified, the inner Matcher runs on the member's Value. MatchAtom is used for Dot, DoubleDot and CharacterSet, and MatchCompound for Sign. If the member is absent and the pattern is unspecified, Match yields an empty success, and MultiMatch passes currResult through as a single-element sequence. Any other combination fails. In Match that means returning MatchResult.Fail. In MultiMatch it means a yield break at the outer level, or a break out of the enclosing foreach for the nested DoubleDot check.

Today the presence test is written as `l.Dot != null` or `l.Dot == null`, and in the same style for the other members, yet the code then reads `.Value`. That pairing suggests the member type is an optional wrapper that exposes HasValue and Value. The matchers still to be written for TdsAutoKeyRetrieve should test Point, Set and AutoKeyRetrieveParameter with `.HasValue`, and TdExternalSecurity needs the same treatment for Privilege and Trusted. If the wrapper is a struct without null-comparison operators, the current comparison either fails to compile or is trivially true. In that second case an absent member would be treated as present, and the pattern would never see the "absent and unspecified" branch. Either way the null test does not say what the comment above each block says it should.

The fix is to ask the member directly, using `HasValue` in the first branch and `!HasValue` in the second. I am keeping the three-way structure exactly as it is rather than folding it into a helper. The branches differ in what they call (MatchAtom or MatchCompound, MultiMatchAtom or MultiMatchCompound) and in how they bail out (return Fail, yield break, break). A shared helper would have to abstract over all of that, and it would make these matchers diverge from the others alongside them that use the inline form. Keeping the shape identical also keeps the order of evaluation unchanged. For the JSON access nodes that order is Dot, then DoubleDot, then Name on the node that has a Name. For the numeric literal it is Sign, Literal, Exponent, and for the character literal it is CharacterSet, then Literal.

On edge cases, the two markers on the JSON access nodes are checked independently, so a node carrying both Dot and DoubleDot only matches a pattern that specifies both. A node with neither only matches a pattern that specifies neither. The nested break in MultiMatch must still leave the enclosing foreach over the Dot bindings. I am not changing that; I only need to confirm the condition flip does not alter which branch is taken for a present value. If the member type turns out to be Nullable<T>, the rewrite is behavior-neutral, which is also fine.

The same replacement belongs everywhere an optional member is tested. That covers all four matchers in this file, Match and MultiMatch alike, plus the TdExternalSecurity matcher elsewhere. The build has other blockers that travel with this change. In the TdQueryCaptureWith matcher the pattern variable `_` is a discard, so `_.Options` cannot be used; it needs a real name, and the text written by GenerateMatchinePattern should follow. The CoreAST using there probably needs to go. The matcher classes that ASTMatcherFactory creates but nothing declares also have to exist.

Tests should pin the four corners of the presence rule for at least one member of each kind, an atom such as Dot or CharacterSet and a compound such as Sign. They should cover both Match and MultiMatch. The "absent and unspecified" case matters most: it must succeed and, in MultiMatch, yield exactly the incoming bindings once.